Several mapping-conversion helpers in DALDELIOUtils use local names that say nothing about what they hold. There is `ret` for the accumulated control pairs, `i2` for a loop index, and `state2` for the per-control motor or axis mapping entry, which sits beside an outer `state` holding the whole mapping state. Anyone reading or reviewing these methods has to stop and work out which "state" is which. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including the values passed by `ref` to the populate helpers.

ConvertButtonMappings walks the button mapping array and builds a list of ControlPair entries. It skips any pair whose physicalType and logicalType already appear. It then writes the array to the out parameter `pairs`. The list is called `ret`, which fits a function that returns it, but this method returns void and hands the result back through `pairs`. So `ret` misleads slightly. I'll call it `pairList`, which tells it apart from `pairs` and says what it holds. The `?.ToArray()` stays as it is. The list is never null there, but removing the null-conditional is a separate change and I'm not making it here.

The motor, trigger and ministick methods all follow one pattern. They take `profileConfig.MappingState` into a local `state` and pull out the relevant per-control mappings. Then, for each entry, they check that its inner mapping array is non-empty and that its ControlId passes the right predicate: IsControlMotor, IsControlTrigger or IsControlMinistick. If so, they call a Populate...Request with the entry by `ref` and add the result to `requestList`. The entry is named `state2` in all three. Next to `state`, that name makes it look like a second copy of the same kind of object, when it is really one element of a narrower type. I'll rename it `motorState` in the motor method and `axisState` in the two axis methods. The motor loop also uses `i2` as its index, while the axis loops use `i`. `i2` probably exists only because of an outer `i` at some point. Within each loop body the renamed locals don't clash with other names in those loops, so I'll make the motor loop use `i` as well, for consistency.

I'm keeping the scope to local renames. The repeated filter-populate-add loop could become one generic helper that takes a predicate and a populate delegate. But the populate methods take their argument by `ref` and the struct types differ. Moving to delegates would mean new delegate types or copying structs, which changes how values flow through the code. That is a bigger change than this readability task justifies.

The main risk is a rename that misses a use or binds to the wrong name. I'll check that `i` in the motor method isn't already declared in an enclosing scope of that method, because C# rejects a nested local that shadows an outer one. The two axis methods already use `i`, so nothing changes there. `ref motorState` and `ref axisState` still pass the same loop-local copy that `state2` was, so any changes the populate methods make to that copy are seen, or not seen, exactly as before. The arrays themselves were never written back through `state2`, and that stays true.

No other file needs to change. All the renamed identifiers are locals, and the public signatures, including the `pairs` out parameter, stay as they are. I still need to check that nothing else in the file declares `pairList`, `motorState` or `axisState` in a scope that encloses these loops.

Tests should confirm the behaviour is identical. For ConvertButtonMappings, a duplicate physical/logical pair should appear only once in `pairs`, and the output order should follow first occurrence. For each request builder, an entry with an empty inner array, or with a control id that fails the predicate, should be skipped, and the other entries should produce requests in order. The null check on `axisMappingStates` in the axis loops should still treat a null array as zero iterations.